When I tap a search result whose file isn't stored locally, the search screen closes right away, so the download question never gets a proper chance to be answered. The search screen should stay open until I pick Yes or No, then close.

In the click handler, a file that needs downloading gets a confirmation dialog built with SetCancelable(false), a No button that does nothing and a Yes button that starts BackgroundWork(2). Then execution falls out of the if and reaches the unconditional Finish() at the end. Show() does not block on Android, so the activity finishes while the dialog is still showing. The window is torn down under the dialog, probably leaking it, and the user never gets to respond. The comment even says every click closes the screen, which is exactly what happens here.

The simplest fix is to move Finish() into both button callbacks and return right after Show(). That way the navigation and open-file paths still fall through to the shared Finish(), and only the download path waits for the answer. Since the dialog can't be cancelled, Yes and No are the only exits, so the screen can't get stuck open. Starting the download before Finish() in the Yes handler reverses the old order, where Finish() ran first. A test should check that the activity stays open while the dialog is up and closes after either button.